The example service-request screen has fields whose names do not say what they hold. "number1" is actually the labels for the two download buttons. "database" is the text shown from server callbacks. "mouse" holds the keyboard input string, not mouse data. "col0" is really the width of each of the three label columns. Anyone reading or extending the sample gets misled. I'd like these fields renamed so each name matches what it holds, with no change to behaviour. The screen test that reads the response field by name should keep passing.

This MonoBehaviour drives an immediate-mode GUI. Its button labels come from two string arrays. Callbacks from the service layer write their results into string fields, and OnGUI draws those strings in three columns near the bottom of the screen. Update reads Input.inputString into a field every frame, and OnGUI then displays it. None of this logic is wrong. The trouble is that four names mislead the reader, so this is a rename-only cleanup.

Here is what each name actually holds. The array called number1 contains "DownloadPackage" and "DownloadResource" and feeds the first two buttons, so I'll call it downloadNames, which pairs with the existing names array. The field called database receives the output of the leaderboard, achievement, purchase, game-state and analytics success callbacks and of OnDatabaseFailed. It is also reset to "(no database response)" alongside testJNIresponse and downloadResponse. I'll rename it databaseResponse so it matches those two siblings. The field called mouse is assigned Input.inputString, which is keyboard text, while mousepos already covers the mouse, so I'll name it inputString. Inside the class, that name only ever appears unqualified, and Input.inputString stays distinct because of its qualifier. The float col0 is Screen.width / 3f and is used both as a width and as a multiplier for the x offset, so columnWidth describes it better than a column index does.

I considered going further. I could fold the two arrays together, or make columnWidth a local variable in OnGUI, since it is recomputed every pass anyway. Either would be reasonable, but both change structure, and the point here is to keep the change mechanical and easy to review. A local would also alter the member layout that something might inspect reflectively. So I'm keeping the fields as fields with the same types and initial values, changing only the identifiers.

The risk with a rename is a missed reference. The response field is written in roughly fourteen callback handlers, plus the reset method and the third result label, and every one of those has to move together. The column width appears in six Rect constructions. Because the fields are private, the compiler catches any missed use inside this file, but it cannot catch access by string name. The screen tests reach into the object with Field("database"), so that string has to become "databaseResponse" or the test will read a missing field. I should also probably search the wider project for any other reflective or serialized reference to these four names before finishing. Unity serialization doesn't persist private fields that lack SerializeField, so scene data is probably unaffected, but I'll check.

The edge cases are small. The rename must not shadow anything: inputString as a member sits next to Input.inputString without conflict because the latter is always qualified. The literal text "(no database response)" stays as it is, since it is user-visible and the rename is about code names only.

For testing, the existing test LetterKeyCallsTheServerAndTheReplyReachesTheLabel is the right pin. It presses "q" and waits until databaseResponse equals "LanreTro.LeaderboardData". That proves the leaderboard callback still writes into the renamed field that OnGUI draws. If any callback kept writing to a stale name, the build would fail first. If the test's field string were left at the old name, the pump would never see the expected value. A passing run therefore confirms both the code path and the reflective lookup line up.